The field accessors on the SMF record sections are noisier than they should be. Many getters read a value into a local only to return it on the next line. Elsewhere, results from the fullword, halfword and doubleword readers are cast to types they probably already have. This clutter makes the generated-style accessors harder to review and keep in step, especially where offsets and length checks are repeated by hand. I want each accessor to return the decoded value directly, with no change to what any field returns or to when it returns null.

Each getter in this section has the same shape. It checks that `data.Length` covers the field: `>= 24 + 1` for the single byte at offset 24, and `>= offset + 8` for the doublewords at 136 through 256 in steps of 8. If the record is long enough, it reads the field into a local called `field` and returns that local. Otherwise it returns null. The local adds nothing. It has no type annotation that forces a conversion, and no other code uses it. It is just a line that every reviewer has to read past, across well over a dozen near-identical members.

I will make each getter return the reader call directly: `signed_doubleword.to_int64(data, 8)`, `doubleword.to_int64(data, N)`, or `data[24]`. The conversion to the property's nullable return type happens at the return statement either way, so the value a caller sees does not change. I will keep the comment on the first getter, which explains that the field is read as a signed doubleword in store-clock format and that the raw value is kept so tick and seconds views can be derived from it. That comment still describes the code after the change.

I could go further and fold the repeated length checks into a shared helper keyed on offset and width. I am not doing that here. Comments in the SMF30 accessors say the length check and the read are deliberately repeated in each member, and that offsets and lengths must be kept in step by hand. Moving to a helper would change that convention across many files and is a separate decision. This change only removes noise. Every bound, offset and null path stays exactly as it is.

The same cleanup applies to the redundant casts in the other section files. Examples are `(ulong)doubleword.to_int64(...)` in the SMF30 timestamp members, `(uint)fullword.to_int(...)` and `(int)signed_fullword.to_int(...)` in the SMF92 sections, and `(ushort)halfword.to_int(...)` in SMF42. Dropping these casts is only correct if the readers already return those types. Probably `doubleword.to_int64` yields `ulong`, `fullword.to_int` yields `uint`, `halfword.to_int` yields `ushort`, and `signed_fullword.to_int` yields `int`. I still need to confirm each signature. A narrowing conversion would fail to compile rather than change silently, which helps. A conversion from a signed to an unsigned type would be caught that way too, because C# has no implicit signed-to-unsigned conversion, but I will still check those by reading the helpers. Where a cast actually changes the type, such as `(int)halfword.to_int` feeding an `int?`, I will leave it in place.

The edge cases are the boundaries. A record whose length is exactly `offset + 8`, or exactly 25 bytes for the byte field, must still return a value. A record one byte shorter must still return null. Nothing in the new form touches those comparisons. The signed doubleword at offset 8 has to keep its sign when negative. Returning `signed_doubleword.to_int64` directly preserves that, because no intermediate type is involved.

A test should build records at each boundary length and assert that every accessor gives the same value, or null, as before. It should cover the byte at offset 24, a negative signed doubleword at offset 8, and doublewords with the high bit set at offsets like 136 and 256 to catch any sign handling. For the SMF30 stamps at 0x94 and 0x9c, the test should check that the raw value, the ticks and the `DateTime` views still agree for records of 156 and 164 bytes and just below.